In the shop equipment panel, each time the setup coroutine runs it attaches another close handler to the click blocker. Listeners pile up, so one click calls CloseWindow several times. A click on the blocker should close the window exactly once, however often the panel is set up.

Right now the coroutine waits for end of frame, then hands clickBlocker.onClick an anonymous lambda that calls CloseWindow, and deactivates the blocker. A lambda made fresh on each run can't be removed later, because each one is a new delegate. So if this setup runs more than once, say on every enable, the handlers pile up. I'd guess that's the case given it's a coroutine, but I still need to check how often it actually runs. I could call RemoveAllListeners, but that would also drop listeners other code may have added to the same button.

So I'll move the close call into a named private method. Before adding it, I remove it, which makes repeated setup idempotent. Removing a listener that was never added is harmless, so the first run is fine. The null check on clickBlocker stays as it is. A test should run the setup twice and confirm one blocker click calls CloseWindow only once.